Starting the host with no scene name only prints the list of scenes and the commands, then exits. I want it to list the scenes and then run the frame loop with nothing in it. That lets me step frames and watch the clock without building a scene, as a baseline for timing. A wrong scene name should still fail.

Right now, when no scene name is given, and probably also when the name is not in `scenes`, `Main` prints the scene usages and the line "commands: frames N, quit". It then returns 0 for no arguments and 1 otherwise, so the frame loop never runs without a scene. I keep the listing and the error exit for a bad name. For the no-argument case I fall through into the normal path with a built-in scene that has no objects. After each `frames N` it prints `Time.time` to three decimals, which gives something to check. I keep this scene out of the registered `scenes` map so it does not show up in the usage list as a named scene, and its empty `Build` ignores its arguments.

The commands line moves out of the listing block so it prints exactly once, from the shared path. `args.Skip(1)` on an empty array is harmless. I still need to check that the base `Scene.Commands` defaults to an empty string so the line reads cleanly. A test should cover four things. No arguments lists the scenes and prints the commands line once. `frames 60` then probably prints t=1.000. `quit` ends the run. An unknown name still returns 1.